The PCB changes appliers still refer to object-kind names, smart-union type members and error codes that the current interop and contracts assemblies no longer provide, so the project does not build. The appliers should compile against the current API and behave as before.

Right now the via stitching applier matches its object kind through nameof(PCBExtensions.ObjectKind.ViaStitching). It creates its union with TSmartUnionObjectType.eSmartUnionObjectType_ViaStitching. Neither name resolves against the assemblies we now reference. The other appliers break the same way. Drill table, rectangle and via shielding use enum members that have been renamed. Wirebond, wirebond template and impedance profile use ObjectKind names. The logging calls use DifferenceObjectErrorKind or LogEntryType, where ErrorCodes now exists. I plan to write the object-kind checks as string literals such as "ViaStitching". The nameof form only ever gave that same string, so matching does not change. The union type becomes eViaStitching.

I am leaving the behaviour around union creation alone. When a property pass fails, the union still goes back through RemoveSmartUnion. Usings that become unused, such as the PCBInterfaces alias and the DxpExtensions static import, can be deleted. Tests should confirm that IsSupportedObjectKind accepts exactly "ViaStitching". They should also confirm that an add whose property pass fails leaves no union on the board.